Several test classes each carry their own copy of a loop that reads a request type's route attribute and checks that its verb and path bind back to that same type. The copies differ. Most look at only the first route, while one checks every route. I want a single shared check that every route of every given type reaches its own type, so the tests stay consistent and short.

Today the ApiKeyServiceTests route test loops over APIKeyInvalidateRequest and APIKeyGenerateRequest. It calls GetCustomAttribute<RouteAttribute> and asserts that ServiceController.GetRestPathForRequest(route.Verbs, route.Path, out _).RequestType equals the type. The singular GetCustomAttribute returns just one route. A type declaring several routes would either throw on the ambiguous match or go unchecked, and that depends on how ServiceStack declares the attribute, which I still need to look up. The CallaNo test already iterates GetCustomAttributes, so the copies have drifted apart.

I'll put AssertRoutesReachTheirOwnTypes(params Type[]) on ModuleTestHost, because every test already holds that host and it exposes ServiceController. The helper goes through every route on every type, which matches the stricter CallaNo form. ModuleTestHost then needs System.Reflection, and this file no longer needs System.Reflection or ServiceStack. The same swap applies to the other route tests. One thing to keep in mind: a type with no RouteAttribute makes the helper pass without checking anything. A useful test here is simply that each listed request's routes resolve to that request.